Every API method in the Pim client builds the response header dictionary with the same long inline expression. That expression is copied into dozens of methods across many client classes. Any change to how headers are collected means editing every copy, and it is easy to miss one or let them drift apart. I want header conversion defined in one shared place, and every client method to use it. What callers see in `ApiResponse` headers must not change: one entry per header name, with repeated values joined by ", ".

Right now each method that returns an `ApiResponse<T>` takes `response.Headers` and groups the entries by `Name`. It turns the groups into a dictionary keyed by name, and each value is `string.Join(", ", ...)` over the `Value` of every header in that group. The same expression appears in this class for `PimModuleSession`, `PimModuleLog`, `bool`, `ClassificationInfo` and `ClassificationClass` responses. It also appears in the other client classes: some pass it positionally, one passes it as the named `headers:` argument, and one has it inside a single long fully-qualified return line. There is no bug in the expression itself. The problem is that it is duplicated everywhere, so any adjustment is a repo-wide search-and-replace.

I'll add one extension method on the response header collection that returns the dictionary. Then I'll replace every inline copy with a call to it. The other route the code suggests is a private static helper inside each client class. That still leaves one copy per class and gains little. A base-class method would force changes to class hierarchies that have nothing to do with headers. An extension method reads naturally at the call site and drops in wherever the inline expression sat, whether the argument is positional or named. It has to live in a static class in a namespace that every client file already imports. Since all of these files are in `Norlario.Pim.ApiClient`, that is probably the place, but I still need to check each file's usings.

The helper's body must stay semantically identical to what it replaces. Grouping uses the default comparer on `Name`. That means grouping stays case-sensitive, so headers whose names differ only by case still become separate keys. I won't quietly switch to a case-insensitive dictionary here, because that would change what callers get back. Values are still joined with ", " in the order they come from the response, so a repeated header like `Set-Cookie` still becomes a single comma-joined string.

A few edge cases are worth keeping in mind. If the header collection is empty, the result is an empty dictionary, same as before. If any header has a null `Name`, `ToDictionary` throws today, and the helper will throw the same way. Changing that is a separate decision. The `Value` members are probably typed as object, so the join relies on `ToString()` of each value, exactly as now.

Beyond this file, every client class with the inline expression needs the same swap. Some of them aren't open in front of me yet, so I'll search the whole project for the `GroupBy(x => x.Name)` pattern rather than rely on memory. Once the swap is done, some files may no longer need `System.Linq`. I'll check whether that using is still used elsewhere in each file before dropping it.

A unit test should pin down the helper directly:
- an empty collection gives an empty dictionary
- a single header maps name to its value
- two headers with the same name become one key whose value is both values joined by ", " in original order
- names differing only in case stay as distinct keys

One call-through test on a client method, using a stubbed response, would confirm that the headers in the returned `ApiResponse` match what the old expression produced.